The rover's wheel models snap to the wrong orientation as they spin. A wheel that rests at some yaw, such as 30° on the left or 150° on the right, loses that yaw once it starts revolving, and the right wheels copy the left wheel's pose. Each wheel should spin about its own resting orientation. Sideways grip should also be restored while the rover accelerates.

When each wheel model is revolved, the code builds Quaternion.Euler(rotation, startWheelAngle.y, startWheelAngle.z). Because startWheelAngle has eulerAngles, it is a Quaternion, so .y and .z are raw quaternion components (values between -1 and 1), not degrees. Any resting yaw is therefore collapsed to almost zero. The right-wheel branch also reads whleft.startWheelAngle, so a right wheel mirrored at 150° takes the left's pose. I could store a Vector3 of Euler angles at startup instead, but that means changing the field and wherever it is filled, probably Awake. Reading startWheelAngle.eulerAngles.y and .z at the point of use, and taking them from whright on the right side, is the smallest fix. The x term stays the accumulated rotation, so the spin itself does not change.

In CalculateEngeenForce's accelerate branch I also set sdwys.stiffness to 1. That way a turn or brake that lowered sideways stiffness does not leave the wheel slipping once throttle returns. I still need to check whether sdwys is written back to the collider's sidewaysFriction afterwards, since it is a struct copy. A test should set L0 to yaw 30 and R0 to yaw 150, call Awake, run a frame, and assert that each keeps its own yaw.